The parameter condition dialog fails on malformed input and on clicks in the wrong place. A parameter row with only one entry crashes while the input is read. A row with more than five entries hangs the dialog for good. If reading the input fails, initialisation still reports success, so the caller never learns of it. Pressing Edit while the header row, no row, or a row past the data limit is current throws instead of doing nothing. The dialog should handle these cases cleanly and report init failures honestly.

Initialisation calls AnalysisInputData, ignores its bool result and always returns true, so any failure in parsing the input is hidden from the caller. I'll keep that result and return it at the end instead of the hard-coded true. The rest of the setup (titles, button texts, read-only handling) still runs as before. Only the reported outcome changes.

Inside AnalysisInputData, the loop over kPrmLists treats a list as empty only when it has fewer than one entry. It then reads listRow[0] and listRow[1] for ParseInParamI, so a one-element list throws. I'll raise the threshold to two. That row then counts as an unfilled row: iIndex is still advanced, so entry n keeps mapping to grid row n + 1 and to the same key index on output. I'll update the comment to say so. The padding loop runs while the count is not equal to 5. That is fine for shorter lists, but with six or more entries it never reaches 5 and keeps appending "0" forever. Changing the condition to "less than 5" pads short lists exactly as before and leaves longer ones alone. Truncating would be the other choice, but this list is the caller's own object in the input dictionary, so I'd rather not remove data from it. Indexes 2 to 4 exist either way.

In the edit handler, mainGrid.Row is used directly as m_Params[iRow - 1]. On the header, or with no current row, that index goes negative. Rows past iMaxDataCount go past the data as well. A bounds check that returns early covers all of these. The existing null check on the ConditionParam still handles empty slots. The delete path probably needs the same review. Tests should cover a one-element row (skipped, index advanced), a six-element row (completes and stays unchanged), a failing parse that makes init return false, and Edit with row 0 doing nothing.